The social tests check test-only counters and set up by hand what the game should provide. The Android intro test creates its own expansion folder and counts fetch requests. The leaderboard tests define "StoneAge-101" themselves. The desktop intro is finished by a test hook. The Play, billing and ads checks read call counters.

The tests should follow what a player sees. On Android the intro's sound plays, the expansion file arrives and the start menu follows. The desktop movie runs to its end. The leaderboard tab still shows its data when reopened. The skin select offers every skin and lets a player change theirs. Play, billing and ads activity is checked by its log lines.

The tests as they stand drive the host through side doors. The Android intro test makes a temp folder, points `GooglePlayDownloader.ExpansionFilePath` at it and checks `fetchRequests`. It expects to stay on "Intro" until it writes the OBB file itself, and never checks the sound. The desktop intro test calls `movie.HostFinish()` instead of letting the movie play out. The leaderboard tests call `DefineLeaderBoard("board101", "StoneAge-101")` before the scene starts. The others read `leaderBoardsUIShown`, `achievementsUIShown` and `purchaseRequests[^1]`. A test can pass on those counters while a player sees something different.

For the Android intro, the scene builder is being reordered. "Intro" is now deactivated before `CCIntro` is added and activated at the end on both paths. That probably lets the `AudioSource` play on awake on Android too. The test should start the harness, set the platform to Android with `UnityHost.SetPlatform`, load "Intro" and step once. Then it asserts the intro's `AudioSource` is playing. After 120 more frames it asserts we are on "StartMenu" and that the main OBB file exists under `ExpansionFilePath`. That means the fetch now really puts the file there rather than waiting on the test. The platform has to be set before the load, since `BuildIntro` branches on `Application.platform`. Whether the harness restores the platform afterwards still needs a look in `Dispose`.

The desktop intro should step 3100 frames and land on "StartMenu" without the finish hook. That relies on the clip or movie length ending within those frames. The clip is 60 seconds at 44100 Hz, so I'd expect the movie's own end to drive it. I'll keep the second half of that test unchanged.

Leaderboards move into the scenes: one board per story level, keyed "board" plus the global id and named by `GetLeadboardName()`. So the tests call `Start("StartMenu")` first, then look up the board by name in `play.definedBoards` with `Single`. Defining it again in the test would clash or shadow, so the test must stop doing that. The leaderboard tab test also switches away with Alpha1 and back with Alpha2, then checks the panel. This pins down that reopening the tab still shows world record, own score, rank and three friends. The finishing test reads `definedBoards["board101"]`.

In place of counters I want the log lines a tester would read. The tests capture the log after start and assert the exact texts. For a finished level these are the score submitted to board101, STONEAGE_VISIT unlocked and STONEAGE_COMPLETE steps set to 1. For the start menu the two "view opened" lines come in order. For the buy button it is the purchase-requested line, and the ads test expects exactly one "Unity Ads: ad shown". The ads test keeps `Advertisement.shownCount` for the per-round checks. The single log line is an extra check across all rounds. It only holds if capture starts after the initial start, so I place it right after `Start`.

The skin select now spawns players once the fade-in ends, using the saved controllers or else the first device. Before, it only read the player list and the game manager did not run. A new test starts from "WorldMap" and clicks SelectSkin. It waits 150 frames for the fade, presses DownArrow and waits 20 more. It then asserts that `SkinGrid` under `SkinSelect1` has `Prefabs.SkinNames.Length` children, and that player 0's saved skin is `SkinNames[1]`. That pins down that a real player joined and that input changes and saves the skin. If 150 frames prove shorter than the fade, the test will tell us.